When the text view reports the driving mission, it gives only the controllable vehicle's name, position and heading. Whoever reads it cannot tell where the other cars on the road are. The view should also report the traffic's positions, so collisions and overtaking can be followed without the graphics.

Right now Show prints every Text and the other screen parts. When a mission is running it adds one line about mission.controlableVehicle: its transform name, its position, and its heading rounded and taken modulo 360. Nothing describes the surrounding cars. Anyone driving through the console therefore works blind about the traffic. I want a second line right after the vehicle line that lists the position of every Car found through the existing All<T> helper, joined by spaces. That is the same lookup Show already uses for Text. It stays inside the mission branch, so it only appears while a vehicle is being shown.

I print positions only, not headings or names. That keeps the line short enough to read each frame. If there are no cars, the line reads just "traffic:", which is acceptable. The code relies on Select, so the file needs System.Linq. I should check whether it is already imported. I should also check whether the controllable vehicle is itself a Car and would appear in its own traffic list. A test should check that the traffic line lists one position per car in the scene.